With spaced operators turned on, typing a space straight after an operator leaves two spaces, so "6 * 7" comes out as "6 ×  7". A space typed right after an operator should be dropped, since one is already there. This keeps typed lines tidy for users who type spaces out of habit.

When addSpacesBetweenOps or addSpacesBetweenMDOps is on, an operator is probably written with a space after it. typedText then returns null for a space, meaning "write as typed", so the user's own space is added after the one already there. The plain fix is to have typedText suppress a space whenever the text before the caret ends in an operator and a space, matching [-+×÷*/] followed by a space. That is only done when one of the spacing options is on, so with both off, typed spaces are untouched. Returning null would insert the space, so typedText needs a distinct value that means "nothing".

I'll use the empty string for that and update the doc comment to say so. The key handler already marks the key handled when typedText gives a non-null result. It must then skip replaceSelection when the string is empty, so the keystroke is swallowed without editing the text. A test under addSpacesBetweenMDOps with PC symbols off should type "6 * 7" and expect "6 × 7", alongside the existing lines with and without '@'.